A second Dispose on the CE image object frees the same native blocks again. The file section, modules section and registry get destroyed and deleted a second time because their pointers still point at freed memory. Repeated disposal should be harmless and should free nothing more.

The cleanup routine reads each native pointer into a local: m_ImageFileSectionContent, m_ImageModulesSectionContent and m_ImageRegistry. If the local is non-null, it calls the matching Module1 destroy function and then Module1.delete. It never clears the field afterwards. The existing comment says a null pointer skips both steps. That only protects the first call. On a second Dispose the fields still hold the old addresses, so the same blocks are destroyed and deleted again.

The fix that fits the existing guard is to set each field to null right after its delete, inside the same if block. A later call then takes the null path. I prefer this to a separate "disposed" flag because each section stays independent, and a partly built object with some fields already null still behaves correctly. The registry field needs the same treatment even though it is cast to ImageRegistry* for the destroy call. I'll update the comment to say the fields are cleared. A test should call Dispose twice and check that each destroy and delete runs exactly once per section.